Two double-precision Clamp overloads take the wrong bound types. The dvec2 version takes a single-precision vec2 for max, and the dvec4 scalar version takes a float for max. Both max bounds should be double precision to match the value and min, so callers don't lose precision or hit confusing overload resolution.

Right now the dvec2 Clamp takes value and min as dvec2 but max as vec2. The dvec4 overload with scalar bounds takes min as double but max as float. These look like typos. A float max forces the caller to narrow a double bound with an explicit conversion. A call that passes a dvec2 max probably fails to bind, or binds through an implicit conversion if one exists. Either way the signature differs from its sibling overloads and from the doc comment, which says "double vectors". The fix is to make max the same type as min in both overloads. The bodies apparently already handle the bounds as doubles per component, and Math.Clamp's rule about min and max ordering is unchanged.

I should check every call site. Any that relied on passing a vec2 or float may now need to widen explicitly, or may pick a different overload. A test should call both overloads with a max that float can't represent exactly, such as 0.1 or a large double, and confirm the result equals that exact double bound.